Several tests each repeat the same block that points EVENT_DB at an address where nothing listens and then restores the original value. Collapse this into one shared routine so unreachable-database tests stay short and consistent, and so new ones (like GetDefImgList) are easy to add.

Right now TableTypeJsonReportsAnUnreachableDatabase saves EVENT_DB, sets it to a connection string aimed at 127.0.0.1 port 1 with a 2-second connect timeout, and runs the call inside a try/finally that puts the old value back. DeleteSTDTemplateAnswersSuccess0WhenTheDatabaseIsUnreachable copies the same block word for word. A new GetDefImgList test would need it a third time. The Procedure class already has Missing(name, action), which wraps an action in a temporary database state. A sibling Unreachable(action) fits that pattern better than a test base class or a fixture, and the try/finally in it guarantees the environment variable is restored even when the action throws.

Only the call that hits the database goes inside the lambda. It assigns the result to a local, and the asserts run afterward. Because EventMgntXMLJson is constructed outside the lambda, its constructor must not read EVENT_DB, and that is worth checking. The assertions stay exactly as they are: an empty string, ErrorFlag true, and an ErrorLog that starts with "TableTypeJson :".